When the Element gateway refuses a card or bank-account transaction, the processor needs to report the gateway's own answer. That means ProcessCard returns false and oCC carries the gateway's ResultCode and ResultMessage, for example 101 "TransactionAmount INVALID". Then callers and staff can see why the payment failed instead of getting a generic failure.

For Element, ProcessCard sends the vaulted PaymentAccountID with the amount and TransType, but I don't trust how it surfaces a non-approval from the gateway. It probably treats a refusal like any other error and never fills ResultCode and ResultMessage from the response. I want a refusal to leave the gateway's numeric code and its text on oCC unchanged. Reading them straight from the response is better than translating them into our own codes, because the gateway text is what support needs.

Both paths need the same treatment. The card path is a zero-amount CreditCardSale on a card already in the vault, refused with 101 and "TransactionAmount INVALID". The ACH path enters a bank account through EnterCard with IsACHType set, then runs a CreditCardCredit of 5.00, which comes back as 103. The fake gateway the tests use probably needs canned responses for these cases, so I'll check it. The test should pin down three things: ProcessCard returns false, the exact code, and, for the card case, the exact message.